The test GaSubsumptionKeepsThePopulationCountEqualToTheNumerosities is flaky. It trains a single XCS on the 6-multiplexer and asserts that GA subsumption happened at least once. A run can settle on a poor rule set, and then nothing is ever subsumed, so the test fails now and then for reasons unrelated to the code under test. I want it to pass reliably while still checking that subsumption occurs and that the population bookkeeping stays consistent.

Right now the test builds one XCSClassifierSystem(400, 6, 1) and runs 15000 multiplexer steps. It ORs in whether LogLastGAInvocation ever contains " ! T". It then sums the numerosities parsed from PopulationToString, and asserts three things: subsumption happened, the sum equals PopulationSize, and PopulationSize is at most PopulationLimit. The learning is stochastic, so a run that converges to an inaccurate rule set may never produce a subsuming classifier. In that case Assert.True(subsumed) fails even though the system behaves correctly.

I plan to wrap the whole run in a retry loop of up to three runs that stops as soon as one subsumes. Each run gets a fresh classifier system. I would rather do this than lengthen a single run: more steps would not help a run that is already stuck on a poor rule set, and it would make the test slower. I move the numerosity-sum check and the population-limit check inside the loop, so every run verifies its own bookkeeping. The consistency property still gets tested even in runs where nothing was subsumed. The subsumed assertion stays after the loop, so it still fails if none of the runs subsume. I also add a short comment explaining why retries exist, so nobody "simplifies" the test back later.